Several windows in Q.MainExecute.Views.Wnds name their request callbacks Item_Complated, Item_Errored, and in one case Item_Complated2 and Item_Errored1. From these names you can't tell which request a handler serves, and the same name means different things in each window. Each handler should have a name that says which request it belongs to, with no change in behavior.

In this window the verification-code send subscribes Item_Complated and Item_Errored to whichever item it creates. For a mobile number it creates a VerifyCodeItem, and for an email it creates a VerifyCodeMailItem. Item_Errored shows the message and resets lastTime to 0 so the user can retry. Item_Complated starts the countdown timer when the server returns code 0. Other windows use the same generic names for login, password change, feedback and upload callbacks. The feedback window even has numbered variants. A reader jumping between files can't tell which handler is which. I want to rename these handlers after the request they handle. I'm choosing renaming over a shared base class or lambdas because I only want readability, not restructuring.

Here both items are code-send requests, so VCodeItem_Complated and VCodeItem_Errored fit both the phone and email paths. Every subscription site has to change with the declarations. So does the comment that names Item_Errored as the handler that resets the counter. In the login window there is also a direct call from the completion handler into the error handler, and it must follow the rename. The other windows get names in the same style. Nothing should change at runtime. A test only needs to confirm that a failed send still resets lastTime to 0 and that a successful send still starts the countdown.